Callers of EventTriggerListener cannot find out when a drag on a UI object starts or ends. The listener already reports clicks, selection and the other pointer events. The drag start and drag end should be reported the same way, with the pointer data included. Gestures such as swiping need this.

EventTriggerListener is a subclass of EventTrigger. Callers subscribe by assigning delegate fields on the instance returned by Get(go), and each overridden handler invokes its delegate only when it is not null. onClick2 uses VoidDelegate2, which passes the GameObject together with the event data. OnBeginDrag and OnEndDrag are not overridden, so a drag produces nothing a caller can hook. I'll add two VoidDelegate2 fields for the drag start and drag end. I'll also override OnBeginDrag and OnEndDrag so they forward gameObject and the PointerEventData, null-guarded like the other handlers.

I'm using VoidDelegate2 rather than the plain VoidDelegate because a drag handler usually needs positions or delta from the PointerEventData. The overrides don't call base, which matches the other handlers here. As a result, any entries set on the EventTrigger for these drags won't fire; I'm fairly sure that is intended. A test should check two things. Each delegate fires exactly once, with the right object. And nothing fails when no delegate is assigned.